The component-placement and import code raises a pile of compiler warnings and is harder to read than it should be. There are locals that are assigned but never read, a value declared as null and then set on the next line, a second copy of a vector that already exists, and a pointless alias for the shared random generator. The library-scanning helpers have the same kind of clutter. I want this tidied so the build is quieter and real warnings stand out. Placement, random rotation and sizing, projection onto surfaces, and the import error message must all behave exactly as they do now.

The code works, but much of it does nothing. The result of `createSelectComponentWindow` goes into `data`, which is never read. The `DialogResult` from the "You must add a supported model before importing" box is ignored, since the box has only an OK button. `activeDisplayMode` is set to null and then immediately assigned from the active viewport. The projection step builds a new `zaxis2` of (0, 0, 1) to cast a `Ray3d` upward, even though a `zaxis` is already in scope. Both the rotation angle and the size offset go through a `Random rnd = random` alias that adds nothing.

My plan is to keep each call and drop only the unused receiver. The window creation and the message box still need to run for their side effects. The display-mode local becomes a single initialised declaration. The alias goes, and `random` is called directly, so `Next(0, 360)` and `Next(0, 41)` keep their current ranges. Since the same instance is used, the sequence of draws does not change.

The one spot that needs care is swapping `zaxis2` for `zaxis`. I still need to check that `zaxis` really is the positive Z unit vector and that nothing between its declaration and the ray scales or reassigns it. Otherwise `Intersection.RayShoot` would aim differently and components would land at the wrong height.

The library helpers get the same treatment. That covers the doubled semicolon in `getLibraryComponents`, the unused `imageTypes` list in `hasPreviewImage`, an unused `name` local, and a one-argument `Path.Combine` that can simply be `file.DirectoryName`. Removing the unused `DirectoryInfo` in `getLibraryComponents` deserves a second look. Constructing it may throw on a malformed `libPath`, so I should confirm that callers do not rely on that failing early.

For testing, placement over a bounding surface should give the same Z as before. Rotation angles should stay within 0–359, and size offsets should stay within −20 to +20 after the shift. Import without a model should still show the error box, and library scans should return the same dictionary.